The offline coins count time the player spends in the game as time away. After collecting, or without collecting at all, minutes played keep adding to the offline amount, and the next return is measured from the last collect, not from when the player left. Time away should run from the last save of the previous session to the start of this one. It should be paid once, with nothing added while playing.

Today OfflineAttackPanel.OnOpen works out the seconds live, each time it opens, as server time minus PXSave.OfflineTime, clamped between 0 and m_MaxSeconds. OnCollect then sets OfflineTime to now, and PXSave.save writes that stored OfflineTime. So the clock never stops while the player is in the game. Ten minutes after a collect the panel shows ten minutes' worth of coins again. On the next sign-in, the time away is measured from the last collect, or from when counting first started if the player never collected, instead of from when they left.

My plan is to compute the seconds once, in the start-up call, into a field that OnOpen reads and OnCollect zeroes. The save then writes the current server time as "offlinecoin", so the next session measures from the last save. I keep the new-account case that sets OfflineTime to now, and I keep the clamp. The in-memory OfflineTime goes stale, so any other readers of it still need a look.

The test extends the return case. After collecting, wait 600 seconds and reopen: the panel should show 0:00:00, and a collect should give the offlineNoCoin notice. Then save, sign in again later, and expect the time to start with "1:00:".